Calls to the message-dialog helper across the UI still pass raw numbers for style flags and compare results against raw numbers, such as 0x10, 0x34 and 6. That makes the intent hard to read and easy to get wrong. Every call site should state which buttons and icon it wants and which reply it checks by name.

In this file the remove-tab handler calls Utils.X1MessageDlg twice. The first call reports a missing item with style 0x10, which is the error icon. The second asks for confirmation with 0x34, which is Yes/No plus the warning icon, and treats a return of 6 as Yes. Some other call sites already use named members such as DALLATIX.Utils.MB_YESNO and MB_ICONWARNING, so the helper has named constants for at least part of this. I want the remaining literals replaced by Utils constants. Here that means MB_ICONERROR, MB_YESNO | MB_ICONWARNING, and IDYES for the reply. The same applies to IDNO, IDCANCEL and MB_ICONINFORMATION elsewhere. Utils probably needs the missing members added with the standard Win32 values.

Behavior must not change. 0x10 must equal MB_ICONERROR, MB_YESNO | MB_ICONWARNING must equal 0x34, and IDYES must be 6. The tree-node dialog still passes (uint)MessageBoxButton.YesNoCancel, which is a different enum. That needs a look, because its replies are now compared against Utils.IDYES, IDNO and IDCANCEL. A test should pin the constant values and confirm that a Yes reply still removes the tab.